Nothing currently checks the Trade Arena (clan walls) card ask screen from end to end. When a player opens the ask screen, it should list the album sets that contain cards the player is missing. For a set such as "First", only the cards the player lacks should be visible. Please add an integration test alongside the existing feature tests that opens this screen with the stored album and confirms the "First" set appears with exactly one visible card. Without it, a regression here could ship unnoticed.

The existing tests in this class already set up a fake server, a session and an app host. They store an album through StoreAlbum and then assert on rendered views or on the requests made. The wall trade ask flow is reached through the IOpenWallFeatureAskScreenCommand implementations registered in the session. There are probably several of them, one per feature, so I resolve the full IEnumerable and pick the one whose Feature is GameFeature.TradeArena. I don't want to depend on a single concrete type.

The command needs a parent controller and a ViewContext. Rather than mock them, I build a bare ControllerBase with the real ViewContext from IObservableViewContext, start it, and call Execute with WallTradeFeatureAskInfoModel.Empty, all on the host thread. Rendering is asynchronous, so I poll with FeatureLogin.WaitUntil for a SlotoCardsTradeArenaItem whose _setNameTxt text is "First", with a 30000 ms limit. Matching on the set name keeps the test independent of item order. Other sets may be present or missing depending on the stored album data.

The assertion is that exactly one SlotoCardsTradeArenaCardView under that set is not Hidden. I expect the view pool to keep hidden slots around, which is why I filter on Hidden instead of counting children. The "exactly one" figure depends on the fixture album leaving one card missing in "First". That still needs a check against StoreAlbum's data. The test needs new usings for the wall trade API, the view namespace, controllers and collections. No production code has to change.